The offline-store tests always synchronize against the server the example application wires in, so there is no way to check what happens when the server refuses an upload. We need tests to swap in a misbehaving server and then restore the normal one.

The shared test application lazily builds one MainApplication over a temp folder, and the libraries keep their wiring in static fields. The offline store therefore talks to whichever server DisconnectedSystemFacade was initialised with, which is the example's own. A test that wants a server that loses the connection while saving a finding has nothing to hook into. I'll give the shared helper a static UseServer method taking an IServerOperationService. It re-runs DisconnectedSystemFacade.Init with an "offline" folder under Folder.Path and a logger from LogService.GetLoggerInstance(false), mirroring how the example hands the store its own server.

I still need to check that this folder and logger match what MainApplication passes, so re-initialising doesn't move the store's data. Because the state is static and shared by all tests, a test must restore the normal server in a finally block, or later tests inherit the failing one. The test should pin down that a finding rejected with ConnectionLost stays local and reaches the server on the next synchronization.